The dialog-driving test helper can only act on one modal form at a time. The release dialog's per-row properties button opens a second modal dialog, so nobody can test that sheet number and drawing set number typed there are saved. Tests need to reach into that nested dialog as well.

At present Drive waits for an open form of formType, runs the act callback once on it, and handles any other open form that isn't a formType instance through the remaining branch. That probably means a nested ReleasePropertiesDialog, opened from inside the act, never reaches test code. I want a second callback for one specific sub-form type. I'll keep Drive's signature unchanged, since other tests call it with positional timeout and answers. A DriveWithSub wrapper can stash SubType and SubAct in static fields, call Drive with the usual 60000 timeout, and clear both in a finally block so later tests can't inherit them. Inside the polling loop, a new branch sits after the main act branch and before the unknown-form branch.

Some edge cases. SubAct must be cleared before it runs so it fires only once, even if the form lingers across polls. Exceptions should be captured in error and the sub-form closed, mirroring the main branch. The test should open the properties dialog via the row button, check that textSheetNumber isn't covered, set its values, press OK, then confirm GetReleaseProperties returns them.